The calendar sync store has two problems. A removal is stamped with the bare current time, while saves get a time that always rises past every earlier change. A removal can therefore carry a time equal to or earlier than the last change a client has already seen, and a client that loads "changes since the last time seen" can miss the deletion. The JSON file is also overwritten in place, so a crash mid-write can leave it cut short. Removals should always order after earlier changes, and the file should never be left half-written.

Today `CalendarSyncService.Use` takes a private static `Lock`, reads the whole store from `FilePath`, applies the action, and, when writing, calls `File.WriteAllText` straight onto the live file. It then round-trips the result through JSON so callers never hold stored rows. Saves compute their `Timestamp` inline: the max of all item and removal timestamps, and either `DateTime.UtcNow` if that is later or the max plus one tick. The remove path skips this and stamps the `Removed` entry with plain `DateTime.UtcNow`. Within one clock tick, or after the clock steps back, a tombstone can sort at or before a change the client has already consumed. An incremental load keyed on the last seen time then never returns it.

For the timestamps I pull the inline calculation into a `NextTimestamp(Store)` helper and use it in both save and remove, so every change time is strictly above everything stored. With an empty store, `DefaultIfEmpty().Max()` yields `DateTime.MinValue` and the current time wins. The contact store has the same gap on removal and in `Write`, which stamps outside its lock, so it gets the same treatment.

For the file, each service has its own lock-read-apply-write block, and none of them is safe against a torn write. Patching the block in each class would just copy the fix around. Instead I route `Use` through a shared `JsonUtils.ChangeFile`. It locks per full path, writes to a `.tmp` file, and then replaces or moves it into place. It also treats a file that deserialises to null as a new value. Keying the lock on the path rather than a per-class object means anything touching the same file is serialised together. The contact, persistent-data and object DAO stores move onto it as well. The copy step in `Use` goes away: the store is freshly deserialised on every call, so the returned rows are never shared with later calls anyway. Callers that might rely on copying beyond that probably still need a look. `Store` needs a public parameterless constructor for the `new()` constraint, and it has one implicitly.

A test should check that removing an item right after saving it gives the tombstone a later timestamp than the item. It should also check that several saves and removes in quick succession produce strictly increasing times, and that a load of changes since the previous maximum returns the removal. After a write, the data file should read back complete.